When these report forms run under Mono, two things go wrong. Grid rows whose cells carry padding come out too short, so their text is clipped to nothing; the patient notes, which wrap to several lines, are hit worst. The column titles above the grid and the grade legend (최고도, 고도, 중도, 경도, 선택입원군) also do not sit over the columns they belong to, and some labels take a much wider share than the rest. Each row should be tall enough for its padded text, and each title should stand in its own column, without changing how the forms look on .NET.

The data loop calls SetData for each row and then reads the row's Height to add up the table's height. The grid relies on AutoSizeRowsMode AllCells to grow rows for wrapped notes. On .NET the auto size counts each cell's Padding, so rows fit their text. Mono's auto size leaves that padding out. The row ends up about as tall as the bare text, and once the padding is taken off there is no room left to draw it. That is why the text vanishes entirely rather than just losing a line.

I can't set Height directly, because the auto size would overwrite it. MinimumHeight is a floor that auto size keeps, so right after SetData I set it to a computed value. On Mono that value is the largest of the measured formatted text height plus the vertical padding plus a few pixels for what Mono draws around the text. Off Mono the helper returns the row's current MinimumHeight, so .NET behaves exactly as before. I set it before the existing Height read, so the table-height sum sees the corrected height. Dropping the padding from the styles would also stop the clipping, but it would change the look on .NET. Another form has the same loop and needs the same line. I'm putting the measuring in one shared helper, GridRowHeight.Of, so both forms use the same code.

The title table adds every label with Controls.Add(label, 0, 0). The only thing that puts them in the right cells is the order in which the layout engine pushes colliding controls into free cells. The designer's Locations imply the intended order, but Mono probably resolves the collisions differently, so titles land over the wrong data. I'm giving each label its real column instead: lbNameTitle in 0, lbPatScoreTitle in 1, label3 in 2, label5 in 3 and label4 in 4. The legend table gets the same treatment: label10, label9, label11, label13 and label12 in columns 0 to 4. Another form's title table needs the same fix, including a sixth label that moves from column 4 to 5.

The legend table also has many more percent column styles than it has labels. The extra empty columns take a share of the width, and depending on how each runtime distributes it, a label can end up stretched across several columns' worth of space. I'm removing the surplus styles so the remaining percentages cover only the legend's five labels. I still need to check ColumnCount on that panel and make sure it matches the styles that are left, otherwise the runtime may add columns back.

On edge cases: rows whose first item is null are skipped before SetData, so they never get a MinimumHeight. An empty formatted value measures as zero height, which is harmless. Taking the maximum over cells means the wrapped note cell decides the height. Measuring with TextRenderer.MeasureText without a width gives the text unwrapped, broken only at its own line breaks, so how the multi-line notes measure is worth checking in practice.

For tests, I want a grid built from two months of data in which KIMA's February notes run to three lines. Every row's Height must be at least the measured text height plus the cell's vertical padding, for both affected forms. For the tables, ordering the labels by their cell column should give the expected title texts in order. The columns should run 0 to n-1 with no gaps. No label should be twice as wide as the narrowest.